This save routine in the API class no longer builds against the shared data layer. The row security lookup, the change-log helper and the change-log writer all use a single set of parameter names now, and this file still calls them with old names plus extra arguments they no longer take. The save path, its row security check and its audit entry for the US employment income tax return should keep working exactly as they do, just against the current signatures. Other silos are being brought in line the same way, so every save writes audit records through one consistent call.

Today the save does three things that touch the shared layer. It checks row permission through RowSecurity.Get, passing ClientID, WebUID, checkClientsWithNoUser and checkClients, and stops with a row security message if that fails. It builds a DAL.Helpers.ChangeLogHelper with IsUpdate, IsDeleteOperation and hasBLTChangesInDelete. After a successful save it reloads the row through TaxReturn_USEmploymentIncome.Get and writes an audit entry through ChangeLog.Save, using ChangeTypeID, TableRowID, RowDisplayName, TaxYear, SilosDTOWebScreenID, WinUID and ClientLinkingID. Those are named arguments, so once the shared signatures changed, each call stopped matching and the file fails to compile.

The fix is to rename arguments at each call site rather than add shims or overloads in the shared layer. The other silos already call ChangeLog.Save with ChangeLogID, ChangeLogTypeID, ChangeText, ItemID, ItemName, ProcRootID and WebUID, and the helper with isEdit and isDelete. Keeping an old overload alive would leave two vocabularies for the same audit record. So ChangeTypeID becomes ChangeLogTypeID, TableRowID becomes ItemID, RowDisplayName becomes ItemName, and the screen id 10868 moves to ProcRootID. TaxYear, WinUID and ClientLinkingID were always Nothing here, so I drop them. ClientID stays as param_ClientID. On the security call, checkClientsWithNoUser:=True becomes CheckForAddEditDelete:=True. I should confirm that flag means the same add/edit/delete permission check and is not a looser one.

I keep the values that go into these calls as they are. The helper still gets isNewRecord, now as isEdit, and the type is still If(isNewRecord, 2, 1). Both look odd next to other silos, where 2 means an edit and 1 a new row. That mapping needs its own look and should not be folded into a rename. The null-conditional read of TAXRETURNFULLNAME through SafeRows still gives Nothing when the reload returns no row.

A test should save a new record and an existing one. It should check that one change-log row is written with the returned id as ItemID, the full name as ItemName, ProcRootID 10868 and the client id. It should also check that a row security failure still returns early with ExtendedErrorMessage as the message.